The two small helpers that check manual-status flags on a beam's divide properties put the flag check into a temporary local and then return it. That adds noise without meaning. Tidy them so each one simply returns the flag-check result, with behaviour left exactly as it is.

Right now manualDivide and manualOverride each call FlagSet.AnyFlagsSet on flags.ManuelStatus with a cast ComponentManuelFlags value, MANUAL_BEAM_ARRANGE for one and MANUAL_ELEMENT_OVERRIDE for the other. Each stores the bool in a local named result and returns it on the next line. The local has no debugging or naming value, so I'll return the call directly in both. I'm leaving the misspelled "Manuel" identifiers alone. Renaming them would reach into other code and is outside this cleanup.

I'm not turning these into expression-bodied members. Keeping the block form matches the rest of the file and keeps the change minimal. Behaviour doesn't change: the same arguments go to the same call and the same value comes back, so nothing else needs touching and callers are unaffected. There's no new logic to test. Any existing coverage of flag combinations with the bits set and cleared should pass unchanged.